The label on the donation dialog that shows the request for support is named as though it reports an invalid parameter. That name looks like it was carried over from an error dialog, and it misleads anyone reading or editing the form into thinking the label shows an error. I want the control named for what it actually shows, a plain message. The dialog must look and behave exactly as it does now, and the donation text must still load from the form's resources, including any localized versions.

In FormDonate, the field lblInvalidParam is a Label anchored on all four sides at location (66, 12), size 313 by 94, TabIndex 3. Its Text comes from resources.GetString("lblInvalidParam.Text"), and it is added to the form's Controls next to pictureBox1, btnDonate and btnLater. On a donate dialog the label only holds the appeal text, so the name does not fit. It reads like a copy of another form's error label.

I am renaming it to lblMessage wherever it appears: the field, the construction in InitializeComponent, the property block and its comment, Name, and the Controls.Add call. Geometry, anchoring and TabIndex stay as they are. The resource key is the part that can break. The designer looks up text under the control's name, so the lookup has to become "lblMessage.Text". Leaving it on the old key while renaming the control would work at runtime, but the designer would probably rewrite it on the next save, and the key and name would disagree. The form's resource file, and any localized satellite resources, probably have to rename their entry from "lblInvalidParam.Text" to "lblMessage.Text". I still need to check that. If I miss it, GetString returns null and the dialog shows an empty label with no error. I also need to search for any other reference to lblInvalidParam, though it is a private field, so this class is probably the only place that uses it.

A check should open the dialog and confirm that lblMessage.Text is not null or empty and matches the expected donation text in each shipped culture. It should also confirm that the label keeps its location, size and anchoring.